The product sales report that can be filtered by state, district, place and MR shows wrong figures when an invoice number also exists in another company or another financial year. Sale lines come out repeated, so quantities are inflated. A line can also pick up another company's party or MR, which puts it under the wrong place or representative. Each sale line should be paired only with the invoice header it belongs to, for every filter combination on this screen. Sales-by-area and sales-by-MR numbers feed business decisions, so they need to be correct.

Every branch of the filter logic builds almost the same query. It reads tSaleDetail, joins tSale on SalInvoiceNo alone, then joins V_ProMas for the product, mLedger for the party and mLedger again as MrLedger for the representative. The MR join is an inner join in the branches where an MR is selected and a left join where it is not. The where clause restricts tSaleDetail.CompID to GeneralClass.CompID and puts SalInvoiceDate in a range that starts at GeneralClass.FinYrSt. Nothing ties the header row to the same company or year as the detail row.

That is the cause. Invoice numbers are probably only unique within a company and financial year, and both tables carry CompID and FnYrCode. A detail line therefore matches every tSale row with the same number. The party and MR it is grouped under may come from another company's header. SalInvoiceDate is probably a tSale column, so a header from another year with a date inside the range can also slip through. When more than one header matches, the detail line appears several times and SalQty is counted more than once.

I want to fix this in the join itself by adding tSaleDetail.CompID=tSale.CompID and tSaleDetail.FnYrCode=tSale.FnYrCode to the tSale join condition. I considered two alternatives. A tSale.CompID filter in the where clause would fix the company mix-up but not the year collision, and it would add another string fragment to each branch. Adding DISTINCT would hide the repeats, but it would also merge real identical lines on one invoice, and it would not fix a wrong party or MR. Matching on the full key makes each detail line find exactly one header, which is the real relationship. The same join text sits in eight branches. I will make the identical edit in each of them rather than restructure the method, so the query-building pattern stays as it is. The other reports that join tSaleDetail to tSale get the same three-column condition, so the whole project stays consistent.

Some edge cases need thought. The mLedger and MrLedger joins go through tSale columns, so once the header is right they follow it. I am leaving the join type of the MR join alone in every branch, which keeps "no MR selected" returning sales without a representative. Nothing else in the where clause changes, including the SqlText-wrapped CompID and the date range. If any detail rows have a CompID or FnYrCode that does not match their header, they will drop out of the report. That is correct, but it may look like a drop in totals, and I should check the data.

Other queries in the project that join these tables by invoice number alone probably have the same defect. Several reports are being corrected together. I still need to search the rest of the code, including views such as V_ProMas, for similar joins to tSale, and also look at the purchase tables.

A test should set up two companies that each have an invoice with the same SalInvoiceNo, in the same date range, with different parties and MRs. It should run each filter combination and check that each detail line appears once, under its own company's party and MR, with SalQty counted once. A second case should reuse an invoice number across two financial years and check that each line still pairs with its own year's header.